When a level is cleared, the "bottomOpen" animation plays, but the eggs never drop into the next box. The box's floor is one solid collider that does not move, and the two bottom halves that animate are only visual nodes. The floor should be the two bottom halves, which hold the eggs during play and stop blocking them once the box opens, so cleared eggs fall through. The claw's resting position also needs to sit 100 units higher than it does now.

Right now the level builder creates a "Floor" wall at y -700 that is 1000 wide and 100 tall, with a LevelCollider and a BoxCollider2D. BottomNode sits at that same y -700 and carries the "bottomOpen" animation. Its children BottomL and BottomR, at -250 and +250, are bare nodes with nothing solid on them. So the thing that stops the eggs is the Floor, and the animation never touches it. The halves swing away, the collider stays, and the eggs just sit there. The cause is that the floor and the box bottom are separate objects.

I'll drop the Floor and build the halves themselves as walls, each 500 by 100, centred at ±250 under BottomNode. Together they cover the same 1000-wide strip at the same height, so normal play feels the same. To get the existing Wall helper to do this, it needs to return the GameObject it builds, so the halves can be stored in level.bottomL and bottomR. The simplest way to make the opening matter for physics is a small component on BottomNode. While its Animation is playing "bottomOpen", it deactivates every child. I'd rather do that than keyframe collider state into the clip, because I'd have to edit the scene's animation data, and this way the link stays in code next to where the bottom is built.

A few things still need a look. The component calls GetComponent<Animation>() every frame and assumes one exists. I need to check that the Anim helper really adds an Animation component and not something else. If it doesn't, this throws. Once the halves are deactivated, nothing here turns them back on. I should check what resets or rebuilds a level, and whether a new box gets a fresh root. The halves also take LevelCollider now, so I should check whatever code reacts to LevelCollider hits and make sure it still behaves with two pieces instead of one. Separately, I'm lifting ClawRoot from -500 to -400. The comment above it gives the claw's waiting height (1830) and showing height (1285). I'll re-check that those still describe where the claw ends up with the new offset.

A test should check three things. Before the level is cleared, an egg dropped into the box rests at the old floor height on the two halves. While "bottomOpen" plays, both halves become inactive and the egg falls below y -700. The walls and the barrier are unaffected.